The upper bound on flow cycles, 140, is written out as a bare literal at every call into the flow-cycle calculation and in the SetHeight call. If it ever changes, each site has to be found and edited by hand, and missing one would quietly leave different parts of the calculation using different limits. The limit should be defined once and shared by every caller.

In this calculator the branch that fills eilrat (only when the trimmed height exceeds 0.133 m) calls flowcycle_manager.Calculate with 0 and 140 as the lower and upper flow-cycle bounds. The same literal 140 sits in other places: the PFlowCycles calls in both the outer and inner modes, SetHeight during initialisation, and GetFlowcycleIfValid in the flow-cycle manager. Nothing ties these together, so the maximum exists in several independent copies. I will replace each 140 with one shared Constants.MAX_FLOWCYCLES, using the value 140 so behaviour stays the same. The 0 minimum is not part of this.

In this file it is a one-token swap. Every other occurrence has to change together with it, and I should search for any remaining 140 passed as a flow-cycle bound. Nothing changes at runtime. A test could check that Constants.MAX_FLOWCYCLES equals 140 and that eilrat and PFlowCycles match their current output for a typical height.